The mission rewards panel never shows any numbers. The mission info screen and the mission complete screen both include it, but the experience, currency and consumable amounts stay empty. Players should see what a mission pays out, and the old values should not linger when the panel is reset.

Today MissionRewardsGroup has empty bodies for init, clear and represent_reward. Whatever calls represent_reward with experience, currency and consumables gets nothing back, so the three reward text meshes keep whatever text they had in the scene. The fix is to write each value's ToString into its matching text mesh in represent_reward. clear should blank all three, and init should call clear so the panel starts empty rather than showing placeholder text from the scene. refresh_from_new_data probably goes through represent_reward, but I still need to check it.

Tests should pin down the numbers the player reads. On the info screen for the first mission, the experience, currency and consumable texts should read "50", "100" and "2". The complete screen should show the same values for that mission. After moving to the next mission, the info screen's currency should show the new value ("250"), not the old one. Zero amounts will show "0", which seems acceptable.